When this behaviour-tree node finishes, the entity's body orientation is overwritten with an absolute yaw built from the accumulated body rotation. Any facing the entity already had is thrown away, so it snaps to the wrong direction. The stored rotation should be applied on top of the current facing instead.

Right now the node clears the spine and pelvis transformations, builds a rotation about Vector3.Up by -bodyRotation.currentRotation, and assigns it straight to entity.BodyState.Rotation. That treats currentRotation as an absolute heading. But it reads more like an offset the spine and pelvis were carrying relative to the body, which is why those bones get cleared here. Replacing the body rotation therefore drops whatever orientation the body had, and the entity turns to the wrong direction.

I'll compose the yaw matrix with the existing orientation, rotY multiplied by entity.BodyState.Rotation.ToRotationMatrix(), and convert the result back to a quaternion. Then I'll reset currentRotation to 0, because the offset now lives in the body and leaving it set would apply it twice on the next run. The multiplication order matters: rotY first means the yaw applies about the body's local up axis under XNA's row-vector convention, which is probably what's wanted. I still need to check whether anything else reads currentRotation after this node and expects it to keep its value. A test should start with a non-identity body rotation and a non-zero currentRotation, run the node, and confirm the final yaw is the existing yaw minus currentRotation. Running the node a second time should then leave the rotation unchanged.